The account settings screen that saves the user's name, email and time zone no longer builds. The user service's update method now names its time-zone argument differently, and the old plugin logger namespace is going away. Saving the profile should keep working unchanged.

This view model saves the profile by calling `_userService.UpdateUserInfo` with named arguments. The time-zone value is `timeZone?.HoursOffset ?? _currentUser.HoursOffset`, passed as `hoursOffset:`. The update method's parameter is probably now called `dateTimeOffset`, so the named argument no longer binds. The file also imports `TeltaVia.Services.Plugin.Logger`. Nothing here seems to use it, and other files are dropping the same import, so that namespace is probably being retired.

The least disruptive fix is to rename the argument label and keep the value as it is. Swapping to positional arguments would hide future renames and risk mixing up `fullName` and `email`. The fallback to the current user's offset when no zone is picked stays as is. I still need to check that the renamed parameter takes the same type and unit as `HoursOffset`, since the new name could suggest a different kind of value. A test should confirm the chosen zone's offset reaches the service, and that the current offset is sent when `timeZone` is null.